When the relay start-action and state settings are changed for a digital output, the handler updates the offline-enable bits in the latch-state word but never sends them to the device. Only the relay-state and relay-start registers are written. As a result, the device's offline enable setting doesn't match what the user picked until some other handler happens to write latchstate. These bits should reach the device together with the relay settings.

Each relay handler in this file computes three words. longvalue3 goes to relaystate and longvalue4 goes to relaystart, and both are written with SetValue. longvalue2 also gets its offline-enable bits adjusted, but it is never written. The comment even says so. The cached field ends up changed while the device register stays stale. That is the bug, and the same pattern repeats in every handler here, so each handler needs the fix.

Writing longvalue2 whole with SetValue looks like the obvious fix, but latchstate also holds other bits, such as the push latch bit 2 handled elsewhere. A full write could push a stale cached value over them. I'll use SetMaskValue(0x0300, longvalue2 & 0x0300, latchstate) after the two existing writes, so only bits 8 and 9 are touched. Some other forms in the project probably have a single offline bit and will use 0x0100 instead. That needs checking per form. The stale comment also has to be updated.

A test should check two things for each handler. After a relay change, bits 0x0300 of latchstate on the device match the UI. Other latchstate bits, such as bit 2, are left alone.